COV notifications can arrive while HandleUpdateData is still draining the subscription-data queue. Today the drain dequeues without the lock that the notification path holds for Enqueue, so the queue can be corrupted or items can be lost. Queue access has to be consistent.

HandleUpdateData loops while lqSubscripeData.Count is above zero and calls Dequeue with no lock. The comment says OnCOVNotification takes a lock for Enqueue, so the notification thread and the drain thread touch a plain Queue under different rules. A Queue is not safe for concurrent use, and an unguarded Dequeue racing with an Enqueue can leave the internal head, tail and size inconsistent. My fix is to wrap the Dequeue in lock(lqSubscripeData) and update the comment to match. I should check that OnCOVNotification really locks on the same object and not on some other one. The lock must not cover the processing after the dequeue, so the notification thread is never held up while dictionaries are updated.

The Count check in the while condition stays unlocked. With only one consumer that is acceptable: a stale count can only under-report, and the next call picks up what was missed. It would matter if a second consumer existed, since Dequeue on an empty queue throws. A concurrent-collection redesign or a TryDequeue loop would be larger than needed here. The comment notes a separate issue: the following dictionary lookups also run without a lock or a presence check. That is outside this fix. A useful test hammers Enqueue from several threads while the drain runs, and checks that every item is processed exactly once and no exception occurs.